Step windows that subclass another edit window get no flow buttons at all. This happens when the subclass is opened from the to-do list, for example the branch-center review window for a tender notice. The reason is that only the subclass's own name is looked up in Workbench.menu.xml's toolbars. Such windows should fall back to the nearest ancestor's toolbar, so reviewers can pass or return the item. Command classes should also resolve no matter which assembly the window lives in.

Today AddFlowActions picks toolbar elements whose window attribute equals GetType().Name. Any form that inherits from a configured window but has no toolbar entry of its own therefore finds nothing and shows no btnFlow buttons. It also builds each command with GetType().Assembly.GetType(class, true). For a subclass defined in another assembly, such as a project-specific step form, that looks in the wrong assembly and throws. I'll walk up BaseType from the concrete type until some toolbar names it, stopping at FormEditExBase so the loop can't run past the hierarchy. If nothing matches, window ends as FormEditExBase and the usual lookup just yields no actions. Commands will resolve against typeof(FormEditExBase).Assembly instead. That probably assumes the LZCommand classes live there, which I should confirm.

Copying toolbar entries into the menu file for every subclass would also work, but it's brittle. Inheritance already expresses "same step, refined form". The test should drive it end to end. It clicks "保存并提交" on the notice form and checks the node code moves from 1 to 2. Then it opens FormEditZBGGFZR from FormToDo as admin and clicks "退回". After that the code should be back at 1 and exactly one backhistory row should exist.